The revocation check believes whatever CRL it downloads from a certificate's distribution point. It does not confirm that the CRL comes from the certificate's issuer or is signed with that issuer's key. A CRL whose next-update time is missing or already past still counts as current. A malformed CRL distribution points extension is treated as if no CRL were advertised, so the certificate passes. The check should only report "not revoked" against a current CRL from the real issuer, and should otherwise report revocation as unavailable. Callers will need to supply the issuer's certificate.

Today both `CheckCertificateRevocation` overloads, for the attribute certificate and the X.509 certificate, fetch CRL bytes and hand them to `IsCertificateRevoked`. That method parses an `X509Crl` and looks the serial number up. If there is an entry it reports REVOKED, and otherwise PASSED. The CRL's issuer name, signature and `NextUpdate` are never read. Any bytes at the URL that parse as a CRL decide the outcome. A CRL from another authority, or one that stopped being updated long ago, yields PASSED for every serial it doesn't list. The distribution-point extraction has its own gap. When the extension is not a sequence, or parsing throws, it logs a warning and returns an empty list. Judging by the existing test where a certificate with no CRL URL comes back PASSED, an empty list probably ends up as PASSED too, so a broken extension reads the same as no extension.

To verify the CRL I need the issuer's public key and name, and this service has neither. The chain validator already holds the ICA certificate, so the simplest fix is a new `issuerCertificate` parameter on both overloads and on the interface, passed on to `IsCertificateRevoked`. I could look the issuer up from the CRL's own authority key identifier instead, but that only moves the trust question elsewhere. The caller knows which certificate issued the one being checked, and that is the key that must have signed the CRL.

Inside `IsCertificateRevoked` I compare `crl.IssuerDN` with `issuerCertificate.SubjectDN` using `Equivalent`, so encoding differences in the names don't cause false mismatches. Then I call `crl.Verify` with the issuer's public key. A mismatch throws `InvalidOperationException`, and a bad signature makes `Verify` throw. I'd rather throw into the method's existing catch than add new return paths. That catch probably already turns exceptions into UNAVAILABLE, which is the outcome I want, but I still need to confirm it. Freshness comes after the serial lookup on purpose. A verified CRL that lists the serial is still evidence of revocation even if it is stale, so REVOKED wins. Only a PASSED result depends on the CRL being current. A null `NextUpdate` or one earlier than `DateTime.UtcNow` therefore throws rather than passing.

For the extraction, the catch now rethrows after logging, and the non-sequence fall-through throws instead of returning an empty list. An empty result then only happens when the extension is really absent. Errors reach the outer catch in `CheckCertificateRevocation`, which should report UNAVAILABLE, though I'll check how its message comes out.

Every caller must now pass the issuer, most likely the ICA certificate inside the chain validation service, and that call site needs a look. The test helpers need work as well. `CreateCrl` gets an optional `nextUpdate` so a stale CRL can be built. Because it sits before the `params` serials, existing calls have to pass `null` explicitly. `CreatePlatformCertificate` gets a raw `crlExtension` so malformed extensions can be embedded as they are.

The tests should pin down four things. A listed serial is REVOKED and an unlisted one PASSED against the real ICA CRL. A CRL signed by another key gives UNAVAILABLE. A CRL whose next update is in the past gives UNAVAILABLE. A distribution points extension that is a UTF-8 string, or a sequence holding only an integer, gives UNAVAILABLE. A certificate with no extension should still PASS, and a CRL URL that serves nothing should still be UNAVAILABLE.